Cells that come with a fixed list of choices, such as the ringing count on the auto-answer screen, still take free typing. A user can enter a value that is not on the list. These cells should be edited by picking one of the item texts from a drop-down.

Today the cell for CA_RINGING_COUNT behaves like plain text. The current refusal test relies on that: it types "11" into station 1's row and expects Save to return MsgWarListUpdate and not store "11". Once the editor for a cell whose style has a DataMap becomes a ComboBox of the map's texts, the user can no longer enter an out-of-range value that way. The validation on save still matters, though. A file loaded from elsewhere can carry a value like 11. So I'd rather move where the bad value comes from than drop the test.

I'll put "11" straight into MainDataList.TerminalList["1"] after opening. Then I'll edit station 2 to "10", which is in range, and expect the save to still be refused, because the save checks every row. Station 2's "10" must not be written back. A separate test should pin down the drop-down itself. F2 on the cell opens a ComboBox whose items equal the map's values in order. Choosing the last item and pressing Enter stores that entry's key, not its text. I also need to reset EditFlag afterwards so later tests start clean.